When a program is synchronized with the pipette, the trace log for a step's mix target heights is mislabeled: the "TargetMixValues From Pipette", the synchronized height values and the "Grenzwerte Min/Max" lines name the pipetting source instead of the mix target. Anyone reading the trace to diagnose height mismatches is pointed at the wrong element. These lines should name the mix target. Also, the read-file answer from the device has moved to a new command type, and synchronization must still react to it as before.

In SynchronizeProgramFile, the branch that handles a mix target checks that `mixTarget` has `MixActive` set. It reads `programData.Step_Mix_TargetStartHeight[stepIndex]` and computes heights and the element range from `step`, `mixTarget` and `config`. The three Trace writes in that branch, however, build their text with `pipettingSource.TypeText`. The values are correct, but the label says they belong to the source. This looks like a leftover from copying the pipetting-source block above it. When the source and target are different types, the log contradicts itself.

The fix is to use `mixTarget.TypeText` in all three writes: the DEBUG_Complete line for the values read from the pipette, the COMMUNICATION_SynchronizingValue line with `heightElements`, and the string.Format line with `minHeight` and `maxHeight`. I am not touching `GetAndInitHeightValues`, `GetElementRange` or the `vals.Any()` handling, so the synchronized data stays exactly as it is. Only the text changes. The literal 480 passed as a line number to Logger.Write is odd, but it is not the subject here, so I leave it alone.

The second need comes from the command rename. The device-message switch currently matches `Command_Fileaccess_Read _`. The read answer is now handled through `Command_Readfile`, which probably lives in the `ASSIST_Plus.Data.Communication.CustomCommands` namespace, so that namespace needs a using. If the switch keeps the old type, the case either fails to compile or is never reached. Then the read requested by SynchronizePipette would never be applied while Synchronizing, and outside Synchronizing the offer to synchronize would never be decided. The body and its comment stay as they are; only the pattern changes. Other places that still match or construct the old type need a look too.

For tests, I would check the trace output for a step whose mix target type differs from its pipetting source and assert that the height lines carry the target's TypeText. For the switch, feeding a `Command_Readfile` answer should apply the data when the device is Synchronizing and should only affect whether synchronizing is offered otherwise.